When the user cancels the "Save report as..." dialog, the report exportation started just before it is never ended, so the analysis manager stays in an exporting state. Cancelling the dialog should end that exportation right away, leaving the manager as if no export happened.

Right now the handler logs the start, calls Analysis_Manager.Instance.StartExportation(), and only then opens StandaloneFileBrowser.SaveFilePanel. If the path comes back empty, which is what a cancelled dialog gives, no ExportResult coroutine runs. The existing comment even admits that StopExportation is never called on that path. Presumably the coroutine is what normally ends the exportation, so a cancel leaves the manager stuck mid-export.

The least disruptive fix is an else branch on the empty-path check that calls Analysis_Manager.Instance.StopExportation(), and the comment gets updated to match. I could move StartExportation after the dialog instead, but the comment suggests starting before the dialog is deliberate, so I keep that ordering. A test should cover a cancelled dialog and check that StopExportation runs exactly once with no coroutine started. For a chosen path, the stop should still be left to the coroutine and not be called twice.